The sitemap and the RSS feed link to posts at addresses the site itself does not use. The feed always builds "/post/year/month/day/slug" plus the URL suffix and ignores the configured slug format. The sitemap fills in its own token template. Pages whose slug begins with "/" get a post-style address there too. Crawlers and feed readers end up at addresses that may not resolve. Every feed link and sitemap entry should be exactly the address the site's own pages give that post or page.

Today SitemapActionResult takes a template and a suffix. The controller passes them in as SlugUrlFormat and UrlSuffix, in a local confusingly called siteUrl. The sitemap lower-cases the template, then swaps {siteurl}, {year}, {month}, {day} and {slug}, with month and day not zero-padded, and appends the suffix. CreateFeed concatenates SiteUrl, "/post/", the unpadded date parts, the slug and the suffix, once for the item and once for its link. So we have three separate notions of a post's address. Only the routing-aware URL helpers that the views use are guaranteed to match what the site answers. A slug starting with "/" is a static page, yet the sitemap still pushes it through the post template.

I could make the feed honour SlugUrlFormat and share the token replacement. That would still be a second rendition of the routes that can drift again. Instead I'll call the existing helpers: GetSlugUrl for posts and GetStaticPageUrl when the slug starts with "/". In the sitemap these are called statically with a null helper, since an ActionResult has no UrlHelper. I still need to check that both helpers cope with null and produce absolute addresses. The feed can use the controller's Url. With that, the constructor loses its template and suffix, the UrlSuffix lookup in CreateFeed goes, SiteMap stops reading those settings, and System.Globalization is no longer needed.

Tests should pin down behaviour, not string shapes. Seed eleven posts and assert the feed has ten items, with no "Custom Page". Resolve each item's link back through the real routing and action invoker to the page it shows, and check that the titles match. For the sitemap, add a draft and a future-dated published page. Check that every listed address resolves to its page and that those two are absent.